When a support that LICAD sends over OLE is placed in BricsCAD and a user later erases it, LICAD still keeps that support. Erasing such a support should also remove it from LICAD. Also, when the old block cannot be deleted, nothing should be built.

Today every support built here is handed to AddEntitiesAsSupport with the executing assembly's name as its marker. This happens whether it comes from an L3D file or from LICAD over OLE. So nothing on the support records where it came from. The erase handling, which calls LICAD.DelSupport for deleted objects, probably has no way to tell which supports LICAD owns. I key the marker on fromL3D instead. L3D-built supports keep the assembly name, and OLE-built ones get "LICAD_OLE". I still need to check that the erase path actually looks for that exact string. I also leave a short comment so the string's purpose is clear.

Separately, when DeleteDralavikBlock fails, its if-block is empty, so building goes on and a second support can be added next to the old one. I return there instead. A test should confirm three things: an OLE-built support carries "LICAD_OLE", an L3D-built one keeps the assembly name, and a failed delete adds nothing.